A few tests in the suite no longer earn their keep and should go. In the Jobs tests, the one that checks a closed report is written into the file history does not exercise closing at all. It builds a private nested DocInfo object of DocumentCloseHandler by reflection, calls the private static SaveRecentFile directly, and then reads the local FileHistory database by hand. That ties it to private names and storage details. The wanted outcome is a suite without it and without similar tests elsewhere, and everything left still builds cleanly.

Right now E7_AClosedReportIsRecordedInTheFileHistoryOnceItsWindowIsGone opens the "report" document and does not close it. As its own comment says, the real path depends on finding the window handle through user32. So it uses reflection to create an instance of the non-public nested type DocInfo and fills in FileName, LastModifyTime, an XBRLInfo with ReportCode "DEMOAR" and SN "2025-001", and a fresh ManualResetEvent for Saved. It then invokes the non-public static SaveRecentFile(object). After that it checks Saved with WaitOne(0) and opens a Mono.Data.Sqlite connection to LocalDB.GetPath("FileInfo") to read back the SN. Every part of this depends on private member names, the parameter shape and the table layout. It would break on a harmless rename and would still pass if the real close-to-history wiring broke.

I could widen SaveRecentFile's visibility so the test stops using reflection. But that still would not drive the close path, and it changes production code just to serve a test. Removing the test is the smaller and more honest step. Alongside it, other tests in the suite are going too: a FileHistory repository test, mapping parse and lookup tests, a FillBlank job test, a taxonomy lookup test and a refused-connection service test. Their now-unused usings go with them.

In this file, ManualResetEvent is probably the only thing that needs System.Threading. I still need to check the rest of the file before I drop that using, so nothing else stops compiling. The neighbouring tests, such as the GetDefaultDocName check on the "plain" document, share no state with E7, so they should be unaffected. No new test is needed. What matters is that the project builds without warnings about stray usings and that the remaining tests still run as they did.